Setting up Hornet's character model does not reliably end up with a working CharacterModel and ChildLocator on the model object. Renderer infos and child entries can be written to a component that is not really attached. Model setup should always produce live, attached components.

Right now SetupCharacterModel fetches each component with model.GetComponent<T>() and falls back to model.AddComponent<T>() through the ?? operator. That looks defensive, but Unity objects override ==, and ?? skips that override and only checks the plain reference. When GetComponent finds nothing, it can hand back a "fake null" wrapper rather than a true null. In that case ?? keeps the dead wrapper and never calls AddComponent. The code then writes baseRendererInfos and the child entries to an object that is not on the model.

I could switch to an explicit == null check. However, this helper is meant to build the model from scratch, so the model probably never carries these components beforehand. Calling AddComponent directly states that intent and removes the trap. I still need to confirm that no caller passes a prefab that already has a CharacterModel or ChildLocator, because that would now leave duplicates.

A test should check three things:
- The returned CharacterModel is actually on the model.
- Its baseRendererInfos match customInfos one-to-one and in the same order.
- Exactly one ChildLocator exists on the model.